The mortar HQ building command still relies on the old building controller, the old signal names, type-based building lookups and a direct projectile-creation helper. The rest of the gameplay code is moving to the runtime HQ model, the gameplay and projectile signal sets, and value-type unit clusters. Mortars need to keep working under those new models. Each mortar should fire every two seconds at the targeted player cluster's center, with its own damage, range, speed, muzzle and team, through the shared projectile spawning path. It should start and stop when the player units start or stop attacking.

Right now the command fetches its mortar monos lazily from `_hqBuildingsController.GetMonoList<MortarHqBuildingMono>()`. In OnInit it finds the mortar building VOs by filtering `_hqBuildingVoList` on `Type == typeof(Mortar)` and casting to `MortarHqBuildingVo` to reach the game object. It listens on `signals.PlayerUnitsStartedAttacking` and `PlayerUnitsStoppedAttacking`. When a mortar is enabled, a cluster is targeted, and at least two seconds have passed since its last shot, it calls `EntityBaseMono.CreateMortarProjectile`. The shot aims at `MainTarget.GetCurrentPosition()` of the cluster.

The surrounding code is moving away from all of these. The neighbouring mount commands now read buildings from `runtimeHqModel.AllHqBuildings`. They select by the `buildingType` enum or by VO type, and they use `gameObjectRef` and `Mono` on the building VO rather than per-type game object properties. So this command has to follow. The mortar VOs come from `AllHqBuildings` filtered on `BuildingType.MORTAR_BUILDING`, and the game object comes from `vo.gameObjectRef`. The mono list comes from projecting each building's `Mono` and keeping only `MortarHqBuildingMono` instances, which needs `System.Linq`. The attack signals move to `gameplaySignals.OnPlayerUnitsStartedAttacking` and `OnPlayerUnitsStoppedAttacking`, added in OnInit and removed in OnRemove as before.

The cluster VO is now a value type, so the field becomes `UnitClusterVo?`. The null check in the fire condition stays meaningful, and the target is read through `.Value`. There is no main-target reference to query any more, so I aim at `clusterCenter`. Like before, that is where the cluster is when the mortar fires, not where it will be when the shell lands. I still need to check that the started and stopped handlers assign and clear the nullable correctly under the new signal parameter types.

For firing, I dispatch `projectileSignals.SpawnProjectile` with a `ProjectileSpawnArgsVo` instead of keeping a bespoke static helper. That way mortar shells go through the same pooled spawning as other weapons. The args carry the `Bullet_Mortar` pool key, the mortar's `projectileSpeed`, a `TransformVo` of its `muzzle`, the cluster center as `targetAsVector`, and `damageChance` 1. They also carry the mortar's `damage`, `damageRange` as range, the firing team from `hqBuildingVo.team`, `WeaponType.MORTAR`, and `useArc` true. Firing from the muzzle rather than the building root should also look better. I should still check that the projectile side honours `useArc` and `range` for area damage.

One edge case worries me. `_lastFireTimes` is indexed in parallel with `_mortarHqBuildings`, but the two lists are built by different filters. Times come from buildings with type `MORTAR_BUILDING`, and monos come from `OfType<MortarHqBuildingMono>` over every building's `Mono`. They line up only if every mortar-type building has a non-null `MortarHqBuildingMono` and no other type uses that mono. The order is then shared, because both walk `AllHqBuildings`. A mismatch would index out of range or pair the wrong timer with a mortar, so that is probably worth verifying. Also, once the mono list is fetched it is never refreshed, even when empty. Mortars added later would need attention, but that is unchanged behaviour. Seeding each time with `Time.time` still delays the first shot by two seconds after init.

A test should pin down several things. No shot happens before two seconds have passed since init or the last shot, and none happens while no cluster is targeted. A shot happens once the start signal supplies a cluster. The spawn args must carry the cluster center, the mortar's own speed, damage, range and team, the mortar weapon type and arc flag, and the mortar pool key. Finally, the stop signal should halt firing, and OnRemove should detach both listeners.